On the Outputs screen, each output panel shows what the device holds: the hardware type, mode, on/off action, setpoint link, cycle time, deadband, analog range and the two-point scaling. A user can change these values on the panel, but nothing sends them back to the device, so any change to an output's configuration is lost. The panel needs a way to write its values to the same registers it reads from. It should report when the device refuses a write, and once every write succeeds it should stop showing its pending-update prompt.

Refresh_Output_Configuration fills an OutputControl panel from a block of registers starting at the panel's Base_Register. Base+0 holds the hardware type, and the settings follow it. There is no write path, so Update_Button on the panel goes nowhere. I am adding a function that mirrors the read layout: integers at base+1 (Output_Mode), base+2 (Output_On_Off_Action), base+3 (Output_Setpoint) and base+8 (analog range index), and floats at base+4, 6, 10, 12, 14 and 16 for cycle time, deadband and the two reading/output pairs. Base+0 is read only, so I leave it alone. I still need to check that the read side really uses these offsets and types, because a mismatch would put values into the wrong registers.

I go through DeviceProxy.ControllerInstance using WriteIntValue and WriteFloatValue, and AND their results into one Boolean. I do not stop at the first failure. One refused register should not keep the rest from being tried, and the caller still gets False. If Analog_Range has no selection, SelectedIndex is -1. CUShort would throw on that, and the write would mean nothing anyway, so I skip that register in that case. After writing I call Output_Error_Check so the panel's error display reflects the new values. Update_Button is hidden only on full success, so a failed write leaves the prompt up for another try.

Whatever handles Update_Button's click probably still needs to call this function, and that wiring needs a look. A test should use the offline controller. It should set panel values, run the update, and read back each register at the offsets above, checking that base+0 is unchanged. It should also check that base+8 is not written when nothing is selected, and that the button hides only when the function returns True.